EventToPluginBoundIdContext.FillEvent cannot be written or checked, because its parameter type, the event handed to the plugin, has no managed wrapper. I want that type available, and a test proving that FillEvent passes the given event object to the host's native method unchanged.

Today there is no managed wrapper for the event a context fills for the plugin, the counterpart of EventFromPlugin. That leaves FillEvent on EventToPluginBoundIdContext without a usable parameter type. I need a sealed EventToPlugin class over RenriNo.EventBase that resolves its native class by name. Its constructor token is unknown, so the parameterless constructor has to look up ".ctor" by name rather than by token. I also need an IntPtr constructor for wrapping an existing object. The context keeps an id in a native field, so I will add an InteropEventIDs enum with no members, since no caller names a value.

The test should establish that FillEvent forwards the event's own pointer as the first argument. It registers a body for the method at token 100663401 on the context's class and records args[0]. Both objects are created with il2cpp_object_new, and the test asserts that the recorded pointer equals evt.Pointer.